The service contract's ConfigurationName is an assembly-qualified type name, not the usual plain contract name. That looks like a mistake someone could "tidy up", which would break the update client under Mono. The reason needs to be recorded where the attribute sits.

The generated proxy interface TALTANORProxyWebServiceSoap already sets ServiceContractAttribute's ConfigurationName to the type's full name plus ", TALTANOR.Update". Nothing next to it says why. A reader or a regenerated proxy would probably turn it back into the ordinary unqualified name. As I understand Mono's WCF, it takes the <endpoint contract="..."> name from configuration and resolves it to a type. If the name is not assembly-qualified, it falls back to reading the types of every loaded assembly. That fails on assemblies whose types reference WPF, which Mono does not provide.

The fix is only a comment above the attribute that states this constraint, so the code's behaviour stays the same. The matching contract attribute in the client configuration probably has to use the same qualified string, and I should check that. Regenerating the proxy would overwrite the attribute and the comment, so that is worth keeping in mind.